In Scene, the loops that spawn friendlies and civilians store the chosen prefab in a local variable named `enemy`. That name is misleading. It was probably carried over from the enemy spawning code. Rename these locals so they say what they hold, with no change in behaviour.

The friendly and civilian spawning loops each run up to `friendlyNumber` or `civilianNumber` times. Each pass picks a random Transform from `possibleFriendlies` or `possibleCivilians` on the current mission's LevelData, skips it if it is null, and passes it to `GenerateFriendly` or `GenerateCivilian`. The logic is fine. The only problem is that the picked Transform is held in a variable called `enemy`, so anyone reading these loops has to stop and confirm they don't touch enemies.

I'll rename the local to `friendly` in one loop and `civilian` in the other, and leave the loop bounds, the random pick, the null check and the calls as they are. A shared helper that takes the array and the generate method would remove the repetition, but that is more than a naming cleanup calls for, so I'm leaving it alone. The names are local to each loop, so nothing else in the project needs to change. No new test is needed. The spawn behaviour should simply stay the same.